The FII activities window does not remember its position, size or maximised state between sessions. On multi-monitor setups, a saved location that falls on no screen is not put back to defaults, so the window can open off-screen. The chart pane may also not follow the activities list. The window should restore its saved layout, fall back to defaults only when truly off-screen, and show the chart for the selected activity.

On load, the form calls Properties.Settings.Default.Reset(), which wipes every saved value before it applies location, size and maximised state. Whatever the user saved is thrown away on each open, so the window always comes up with defaults. What I want is Reload(), which rereads the stored values and keeps them. The screen check has a logic slip too. The loop breaks when the saved FIIActivitiesWinLocation lies inside a screen or when the index is not the last one. With several screens it always breaks at index 0, so Reset never runs even when the point is off every screen. Only a single-monitor setup ever falls back. The loop should break on the first screen that contains the point and call Reset only when it reaches the last screen without a match.

In the constructor, CBDCharting is always replaced by a new FIICharting. If something earlier has already created it and wired the list to it, that wiring goes to a copy that is never docked. I think the fix is to reuse an existing instance and create one only when none exists. I still need to check where the first instance comes from. Tests should pin three things: saved bounds survive a reopen, a location off all of several screens resets, and a location on a later screen is kept.